The prize machine picks the wrong winning slot when its strip is laid out vertically. The winner is chosen by which item's local x is closest to zero, so in a vertical strip it lands on an arbitrary item instead of the one in the center. Separately, setting up avatar prizes can throw when a prize entry isn't an avatar prize. Both should behave correctly regardless of orientation and prize type.

GetCenterItem loops over the items and keeps the one whose localPosition.x has the smallest absolute value. That only makes sense when the strip scrolls horizontally. In a vertical layout the items probably share a similar x, so the choice is close to arbitrary. The class already has a `horizontal` flag, so I'll compare on x when it is set and on y otherwise. I'll also reuse the cached mLocalPosition for both the comparison and the stored closest value, so the two always read the same axis. Adding a second method per axis would just duplicate the loop.

In the prize setup loop, `prizeList[id - 1] as AvatarPrize` can return null. Right after that, GetBundleFromAvatar dereferences prize.avatarEnum before the null check, which defeats the check and can throw. Moving the bundle lookup inside the `if (prize != null)` block fixes it. A test should cover a vertical strip where the item at y≈0 is picked, a horizontal strip that behaves as before, and a non-avatar prize entry that is skipped without throwing.